In the designer, when several screens are open and I bring an earlier one forward, the File menu's Save and Close must act on that screen, not on whichever was opened last. The same applies when I double-click an already open screen in the solution tree. The property panel's object list should also follow the front screen. Otherwise edits get saved to, or closed on, the wrong screen.

My suspicion is that the designer tracks its "current" screen when a screen is opened, not when the active MDI child changes. If so, activating a window from the Window menu, or re-opening an already open screen from the tree, would leave Save, Close and the property panel bound to the last-opened form. Where that tracking lives still needs a look. Rather than testing an internal field, I want the test to drive the real user paths. It opens 销售订单 and then 客户资料. It raises the Window menu's popup, since the item list is probably built in OnPopup, and clicks the 销售订单 entry. Then it checks that cbObj lists btnOk, moves btnOk to Left 120, and saves through 文件(&F)/保存.

To confirm the save reached the right screen, I dismiss the message box and read the stored ItemLeft for XS_Order/btnOk. For that I reuse the row query helper Control in DesignSurfaceTests, which must become internal. The second half re-opens 客户资料 from the tree. It asserts that this screen is now the active MDI child, closes it through 文件(&F)/关闭, and expects only the order form to remain. That pins down both the tree double-click case and Close acting on the front screen.